Two social cases in the game have no test coverage. The first is a friend invite sent to a name no player has. The second is a guild whose founder cancels the name prompt, so it never gets a name of its own. The invite should fail with a readable message. The nameless guild should still turn up in a search under the default name from the game data. Nothing currently checks either case, so they could break without anyone noticing.

The existing tests in this class drive a LocalGameServer through the UI with Play, Click, Type, Shows and Quit, then assert on the label text that Shows captures. The test that follows this one covers the normal flow: A invites B by name, B searches for the guild and joins. Nothing covers the failure paths, meaning an invite typed for a player who does not exist, or a guild created while the founder cancels the name prompt in GenericInputDialogWide. I am adding one Fact for jobs 5 and 15 that walks both paths in a single server session, so the second player can search for the first player's guild.

Player a opens SocialDialog from the town's friends button and types "Nobody" as the invite target. The MessageBox shown next is captured. Then a creates a guild, buying the needed item through MiniShopDialog and ShopConfirmationDialog and waiting for "[color gold]150[/color]" so the purchase is settled. Then a presses create and cancels the name dialog. Player b does a search with an empty search box, which lists every guild, and captures the result. I assert the exact failure text "The friend request failed. Try again later." and match "Guild [0-9]+" against the result. I use a regex because the number in the default name probably depends on data or id, and I don't want the test to depend on it.